When a download or upload opens its own FTP connection and then fails partway, the session is never logged off, so the connection stays open on the server. Such transfers should always close the connection they opened and restore SFTP file times, whether they succeed or fail.

Right now, in the download activity, the SFTP time adjustment (AdjustFileTimes when PreserveDateTime is set and the server is SFTP) and ReleaseFtpSession run only at the end of the try body. Any exception before that point goes to the catch and then the finally. That includes the muffled "no files downloaded" error once it is not muffled, and any transfer error. The finally only writes the log. So a failed transfer on its own connection skips ReleaseFtpSession and leaks the connection. I'm moving both steps into the finally, inside the existing ftp null check, ahead of WriteLog. That way the log still captures the logoff traffic. ReleaseFtpSession is given isnewconnect, so it should probably still leave shared sessions open. The upload activity gets the same treatment.

Tests should cover upload success, upload failure and download failure on their own connections. Each should end with no sessions left and the server's connection count back to where it started.